Loading rate data files that use the nine-digit header layout goes wrong in two ways. First, the total-pieces count is read from a position that overlaps the end of the date field, so the value is garbage. Second, some data components are not recognized (070, 071, 080, 082, 130, 131, 230, 231). Because of that, tables get written with file names ending in "null" rather than being refused. The header should be parsed correctly in both layouts. The listed components should load normally, and any truly unknown component should be rejected with a clear error before anything is written.

The header parser keeps field offsets in short fields that are reset per layout. In the nine-digit layout the date starts at 12 with length 8, so it covers positions 12 to 19. Total pieces, though, is set to start at 18, both in the field initializer and in the nine-digit setup method. That means the pieces substring takes the last two date characters plus one more. The seven-digit layout puts the date at 10 to 17, so 18 is right there. A comment even describes an overlap as if it were intentional, but places it in the seven-digit layout. Software version starts at 23 in the nine-digit layout, which lines up with pieces at 20 for three characters. So 20 is the right start. I'll change it in both the initializer and the nine-digit setup method, and rewrite the comment so it explains the layouts instead of excusing the overlap.

The second problem is in the header-reading branch. It calls tableType on the file type and stores the result as suffix, and the existing comment admits that a missing component gives a null suffix, so table names end in "null". Silently producing bad output is worse than failing. I'll throw a RatingException with code 927 and a message naming the unrecognized component, right after the lookup and before any table is written. I could make tableType fall back to the type string itself as a default, but that would hide genuinely unsupported data.

To make the new components work, I'm adding them to the supportedComponents array, which seems to be read as type/suffix pairs. 070, 071, 080 and 082 map to themselves. The others need care: 130 maps to 131 and 230 maps to 231 as pairs. I should still check how tableType walks the array, that is, whether it steps in pairs and matches on even indices. If it did, 131 and 231 would end up as suffixes only and never as keys. That is probably intended, but it needs confirming against the data files.

Tests should parse a nine-digit header and a seven-digit header and assert that total pieces, date and software version all come out correctly and do not overlap. They should load each newly supported component and check the suffix it resolves to. They should also feed in an unknown type and assert error 927 is raised with nothing written.